Model installs and benchmark runs fail when a zip file name or model name contains square brackets, such as "npu [1].zip". Spectre.Console reads the brackets as markup, so the progress or status display throws instead of showing the name. Such names should display literally and the operation should finish normally.

The downloader builds its progress task label by interpolating Path.GetFileName(destinationPath) straight into ctx.AddTask. The benchmark runner does the same with _model.Model in its status message. Spectre treats both strings as markup, so a name with brackets is parsed as a style tag and probably throws. The fix is to wrap each interpolated value in Markup.Escape. I don't want to strip or rename brackets in file names, because the name on disk has to stay as it is. Escaping only the dynamic part keeps the fixed text unchanged. Other AnsiConsole calls that interpolate user-supplied names probably need the same check.

For the test, I reuse the existing two-model install case and give the NPU entry the ZipName "npu [1].zip". I also set console.Profile.Capabilities.Interactive to true, because the progress display is probably only used when the console is interactive. The test must still see the error for the unreachable model, the "[::1]:1" address in the output, and the success line for the bracketed model.